The voice chat helper class carries redundant noise that makes it harder to read and review. It spells out System.Collections.Generic.Dictionary and List in full even though the short names are already used elsewhere in the same file. It also wraps values in casts that change nothing, and it declares each in-memory AudioClip as null on one line only to assign it on the next. Alongside a similar tidy-up in the download code, the file should read cleanly, with behaviour exactly as before in packet splitting, length validation and playback.

The class keeps its per-user packet buffer in voiceDict. That field is declared with the fully qualified System.Collections.Generic.Dictionary name, yet the next line declares userAudioClips with plain Dictionary. The file therefore already resolves the short generic names, and the long form is just noise. The same is true of the local voiceList1 in the packet-collecting code. I'm shortening both to Dictionary and List. The types and behaviour stay the same.

Next are the casts. When a clip is split into packets, pkgNum is computed as (int)(dataLength / PACKAGE_DATA_SIZE). dataLength is an int, taken from clipData.Length, so integer division already gives an int and the cast does nothing. The ceiling step that follows, adding one when there is a remainder, stays as it is. In the length check, totalData_length is compared against (long)voiceList1.Count * PACKAGE_DATA_SIZE. That right-hand side is a long because Count is cast before the multiply. The multiply is where overflow could happen, so that cast has to stay. The (long) on the left is different. C# widens the left operand to long on its own for the comparison, so dropping that cast leaves the result unchanged. I keep the check for a negative length, and I keep the clear and remove on error.

The third pattern appears in three playback paths: the per-user clip store, the direct play, and playRecordClip. Each one writes AudioClip buyClipInMem = null and then assigns AudioClip.Create on the next line. Declaring the variable at the point of creation is cleaner, and nothing reads it in between. The clip names, sample count, single channel, RECORD_SAMPLE_RATE and the non-streaming flag all stay exactly as they are. So do the BlockCopy branches that build floatData. I'm not touching the odd local name buyClipInMem. What it means is unclear, and renaming it is outside this tidy-up.

The other alternative would be a broader refactor, for example pulling the three near-identical clip-building blocks into one helper. That would be worth doing, but it mixes behaviour-adjacent restructuring into what should be a purely mechanical cleanup, and it makes review harder. The companion work on the download code follows the same narrow approach. There, MessageFunc is built straight from method groups instead of going through an explicit CSFunction wrapper. Redundant parentheses are dropped around sw.WriteLine arguments, and so is a redundant float cast on the divisor. Other files probably get the same treatment. I should check that each touched file still compiles cleanly.

Since nothing is meant to change in behaviour, a test should hold the arithmetic steady. For pkgNum, a payload that is an exact multiple of PACKAGE_DATA_SIZE should give the plain quotient, and one with a remainder should give one more. For the total-length check, a negative totalData_length should be rejected. So should a length above Count times PACKAGE_DATA_SIZE, and the user's entry should be cleared from voiceDict. A length equal to that product should still be accepted. It is also worth a quick playback check of each of the three paths, to confirm the created clip still plays.